Dragging the trip or return trackbar in this user control can crash it. That happens when the trackbar's range reaches beyond the paired numeric up-down's Minimum or Maximum. Scrolling to an out-of-range position should leave the numeric box at the nearest allowed value instead of failing.

Today tbTrip_Scroll assigns tbTrip.Value straight to nudTrip.Value, and tbReturn_Scroll does the same for nudReturn. A NumericUpDown throws when given a value outside its Minimum–Maximum range. So if a trackbar's Minimum or Maximum is wider than the up-down's, dragging past the shared range throws from the Scroll handler. The ranges may be set in the designer or at runtime. I haven't checked where, so I'm assuming they can drift apart.

I'll clamp in both Scroll handlers with Math.Max(nud.Minimum, Math.Min(nud.Maximum, trackbar.Value)). The int converts to decimal, so the comparison is exact. I could force the two ranges to match wherever they are set, but that is spread across other code and easy to break again. Clamping at the point of assignment guards against any mismatch. The reverse path, nudTrip_ValueChanged writing back to tbTrip.Value, probably has the same risk the other way. I should look at it.

A test should set a trackbar's Maximum above the up-down's, scroll to the top, and check the up-down shows its Maximum without throwing. It should do the same for Minimum, and for both trip and return.